The advanced-features setting for the external screen is named with a misspelling: `IsUseSpce` and checkbox `chkIsUseSpce`. The summary comment on the property even calls it a "use space to enter standby" option. That makes the code hard to search and easy to misread against the `use_spec` config key. The name should read "Spec", with a matching description, and behaviour should not change.

Today the settings dialog fills `chkIsUseSpce` from `sParam.IsUseSpce` when it loads and writes the checkbox back on save. Throughout the project the same property drives `ShowSpec`, the `SetUseSpecFlag` call, and the loaders and savers that map it to the `use_spec` key. The doc comment says the flag means using the space bar to enter standby, but every use treats it as the external screen's advanced (special-price) features. So the name and comment are both wrong. I'm renaming the property, its backing field, the checkbox field and its `Name` to "Spec", and correcting the comment. I'm not adding an alias for the old name, because keeping two names for one setting would preserve the confusion.

This is a pure rename, so every reference has to move together. That covers the settings class, the designer file, the form code, the config parsers and writers, the display code, the startup code and the existing test. The `use_spec` key, the default of true and the "any value other than 0 enables it" parsing all stay as they are, so saved config files still load the same way. The test should keep asserting the loaded value through the new property name.